The dynamic output reader only returns link results for a whole collection of links at one time step. To chart or inspect one link or gutter over a simulation, a caller has to rebuild a collection and a dictionary for every step. Gutters have no direction-aware lookup here at all. I want to ask for one link's or one gutter's value at one step, and for its full series across all steps. Flow should be signed the way the element is drawn. An element the file doesn't contain should give NaN rather than an error.

Today the only link accessor here is GetDoubleLinkResults. It takes a time index, an HmIDCollection of link IDs, a result field and a section position, and fills a dictionary keyed by link ID. That works for a map of the network at one instant. For one link's time series, though, it means calling it once per step, with a fresh one-element collection and dictionary each time. For gutters there is nothing in this class that resolves an ID to the file's gutter index or corrects the sign for drawing direction.

For a single link at a single step, I can simply wrap GetDoubleLinkResults with a one-element HmIDCollection and pick out the entry. That keeps its behaviour identical to the bulk call by construction, including NaN for a link the file lacks. The series can't be built the same way without paying that per-step overhead. Instead I resolve the link once through GetSectionIndexOfLinkResult and ask DynamicResults for the section's whole series with GetDoubleSectionResultOverTime. For a middle position on a link of two sections, I also fetch the end section's series and average the two. Each value then goes through GetDoubleLinkDirectionResult. I still need to compare this with the body of GetDoubleLinkResults so the averaging, the choice of endSectionResultIndex as the second section, and the order of averaging before signing match exactly. Otherwise the series and the single-step value could disagree.

Gutters get the same pair of methods. The ID goes through GutterIdGutterIndexMap, and the value or series comes from DynamicResults' gutter readers. A small private helper then negates Flow and Velocity when GutterIdSameDirectionAsUIMap marks the gutter as reversed. I don't reuse GetDoubleLinkDirectionResult because it works on section fields, and gutters have their own GutterResultFields. A gutter missing from the direction map I treat as forward, so values pass through unchanged instead of failing.

Edge cases: an unknown link or gutter ID must not reach the index lookups. For the series it yields an array of NaN sized to Footer.NumberOfTimeSteps, so callers can plot it alongside real series without length checks. I modify the series returned by DynamicResults in place. That is only sound if those readers hand back a fresh array each call, not a shared buffer, and that needs a look. Magnitudes such as depth stay unsigned for gutters; only the two directional fields flip.

Alongside this, the sibling reader class gains the matching node and pump accessors, with its own NaN-filled helper. The DynamicResults over-time methods for sections and gutters, and the single-step gutter reader, have to exist with the signatures I call; I should confirm them. The gutter helper uses IDictionary, which needs System.Collections here.

A test should pin down several things. The single-step link value must equal the bulk dictionary entry. Element i of the link series must equal the single-step value at i for start, middle and end positions, including a two-section link at the middle and a link drawn against its stored direction. A reversed gutter must show negated flow and velocity but unchanged other fields. Unknown IDs must give NaN, or an all-NaN array with one entry per time step.